When the game enters Playing, the minigame music starts after a 2 second delay. If the player returns to the Menu within those 2 seconds, the delay still runs out and the music starts playing in the menu. Returning to Menu should cancel any pending start so that no music plays.

The play-state handler reacts to YuGfGamePlayState.Playing by calling this.ExtCoroutineActionDelay(_audioEventPlayer.PlayHandle, 2f). It discards the returned coroutine. On Menu it only calls _audioEventPlayer.StopHandle(). That stop does nothing to a PlayHandle that has not fired yet. So after a Playing→Menu switch inside 2 seconds, the delay still runs out and the music starts while the player is in the menu. The fix is to store the coroutine in a field, _playDelay, when Playing arrives, and on Menu call StopCoroutine on it if it is non-null, before StopHandle.

I'd rather keep the delay and cancel it than re-check the state inside the delayed action, because the action is a plain PlayHandle reference. This assumes ExtCoroutineActionDelay returns the Coroutine it starts, which I still need to check. Some edge cases remain. A second Playing overwrites the field and leaves any earlier pending delay running. A StopCoroutine on an already finished coroutine should be harmless. Other states still leave the music alone. A test should enter Playing, switch to Menu before 2 seconds, wait past the delay, and assert that no handle plays.